In replay mode every card in the battle HUD deck list is set up with list id 0, so cards can't be told apart by id. Replay cards should each get their slot index as id, the same as cards built from live monsters, so that per-card lookups work in replays.

Right now createReplayDeck declares setId = 0 and passes it to card.setupReplayMonster for every filled slot. Nothing ever increments it, and the existing comment says as much, so every replay card carries id 0. Anything that keys on that id probably resolves to the first card or clashes. The task also says cards built from live monsters use the slot index, so the replay path just needs to match it.

The fix is to pass the loop index i, which already walks slots from 0 up to summonMonsterCache.deckSlotMax. I'm not incrementing setId only on filled slots, because then ids would drift whenever a slot is empty and would stop matching positions. Empty slots still go through setEmpty(true) and get no id, so that path doesn't change. With i in place, setId becomes unused and can probably be dropped. A test should check that a replay hash with a gap produces cards whose ids equal their slot indices.